The test suite has no coverage for the animals (the J37 section). Today nothing checks that animal actors actually follow the plugin's update commands. That means position, the state integer, attack flags and the fear flag on the Crow, Sankaar and Sannegta. Nothing checks the Zeedog's distance-driven behaviour either: it should wake when the hero is 12 m away, spit tentacles after waiting between spits, bite within 9 m so the hero takes damage, and fall back asleep beyond 20 m. I want one scenario test that pins all of this down, so that regressions in animal behaviour are caught.

The tests so far cover actors such as the cart-pulling Twon-Ha, but the animals have no test. Several animal templates are reachable through ActorTemplates: Zeedog, Crow, Achondar, Sankaar and Sannegta. Each receives cmdAnimalUpdate messages from the plugin carrying a position, rotation, state, speed, animTrigger, attackType, spiting, targetPos and health. I want a single end-to-end test in the same style as the others. It should start with NewGame, Create the actors with fixed ids, push commands and Run frames, then check Called on plugin calls and look at animator parameters and states.

To keep it readable I need a small helper that pushes the same update to all five animal ids each frame before running one frame. It takes the state and trigger, and everything else is fixed: position (28,0,28), attackType 1, spiting true, targetPos at the hero, health 1. A second helper compares the current animator state's fullPathHash against "Base Layer." plus a name. Comparing hashes is more robust than reading clip names, and it works for the Zeedog's Awake, Attack and Sleep states.

The first part of the test checks that the plugin's commands are obeyed. With trigger 1, the crow's Crow.AttackId bool and the Sannegta's "Attack" bool should both be set, SetDragonFeedback should be called, and the Sankaar should sit exactly at the pushed position. With state 3, the crow's Crow.AffraidId bool should be on, and the Sankaar's "state" integer should be 3. The Achondar is created far away at (40,0,40) mainly so that it also receives updates without failing. I only assert that creation and updating run cleanly for it.

The Zeedog part is driven by how far the hero is. The Zeedog is created 12 m from the hero, so after a couple of frames it should be in Awake. The spit depends on a wait between spits, and I don't want to tie the test to the exact interval. So I run a generous 520 frames and only require that TentacleSpit was called. Then I place the hero 5 m away, inside the 9 m attack range. Entering Attack may take a transition, so I loop up to 400 frames until the state is reached instead of assuming a frame count. Once it is in Attack, I send OnCollisionEnter with a Collision from Actor.Cutter, using RequireReceiver so a missing handler fails loudly. I then expect AddDamages on the hero with 15. Finally I move the hero 25 m away, beyond 20 m, run 420 frames and expect Sleep.

The frame counts are deliberately loose so timing tweaks in the animal logic don't break the test, while the distance thresholds stay meaningful: 12 m wakes it, 5 m attacks, 25 m puts it to sleep. No production code needs to change for this. If any assertion fails, that points to a real gap in the animal handling, which I would then look into.